The private authentication routine in the SSH user-authentication code takes a separate user name argument alongside the request, which already carries a user name. Only the keyboard-interactive path passes a real name; the "none", password and public-key paths pass null. The keyboard-interactive handler should receive the same user name that is actually sent to the server in the request. That way the two values can never disagree, and callers do not have to supply the name twice. The public Authenticate overloads should behave as before.

Right now every public Authenticate overload builds a UserAuthenticationRequestPayload through CreateRequest, which receives the serviceName and userName. Each overload then calls the private Authenticate(request, userName, handler). The "none", password and public-key overloads pass null for both the name and the handler. The keyboard-interactive overload passes its own userName and handler. Inside the loop, when an info request arrives and handler is not null, it calls handler(userName, infoRequest, response). So the name given to the handler comes from a separate parameter, not from the request being sent. That is redundant and could drift, for example if the request's name were ever adjusted after creation.

I plan to drop the userName parameter from the private method and have the handler use request.UserName instead. I expect CreateRequest sets UserName from its argument, though I still need to confirm the property exists and is populated there. I prefer reading from the request over keeping the parameter and asserting equality, because the request is the authoritative value sent over the wire.

All four call sites need to move to the two-argument form. No other code calls the private method, so nothing else changes. Edge cases: on the non-interactive paths the handler is null, so the name is never read and losing the nulls costs nothing. If UserName could be null on a keyboard-interactive request, the handler now sees that instead of the caller's value, but both come from the same argument. A test should run keyboard-interactive authentication against a server that sends an info request and check that the handler receives exactly the user name passed to Authenticate.